Registration is broken. A brand-new user name gets the "already registered" error, and a taken name goes through. The lookup result is read backwards. New accounts should also be stored with the lowest permission level and no shop assigned, so that an administrator can later activate them and they can log in normally.

Right now the page runs SQL00001 with USERNAME and shows the pnlErrPlaceHolder error when ds.Tables[0].Rows.Count == 0. That means the error appears exactly when nobody has the name, and a duplicate falls through to the insert. The fix is to flip the check so the error shows only when at least one row comes back. I'd rather do that than reword the query, because the query presumably returns matching users and the comparison is what's wrong.

The insert parameters also lack LEVEL and SHOPID. Since the login path probably reads them, a fresh account should carry ProjectConst.LEVEL_9 and an empty SHOPID. DELFLG stays DELFLG_0 so an admin still has to activate the account. I still need to check that the insert SQL takes those placeholders. A test should register the same name twice. The first attempt should store pw, the nickname, DELFLG 0, level 9, an empty shop and the date and user stamps. The second should show the "already registered" text and no alert, and leave exactly one row. After activation, login should reach /main.aspx.